The vessel and area pages send their requests through VesselApiController and AreaApiHandler, but no test drives those handlers. The folder test calls the Vessel helpers directly, so the page's real path is never checked: how the handler reads the action and its fields, how it checks sign-in, and how it treats a request it doesn't know. A break there would still pass every test. I want the folder operations tested through the vessel page's handler. I also want tests showing that both pages refuse requests before sign-in and refuse actions or commands they don't recognise.

Today Folders_AreAddedRenamedMovedAndDeletedWithWhatTheyHold calls Vessel.AddFolder, RenameFolder, MoveFolder and DeleteFolder on the test's VesselManagerVM. That shows the folder logic works. It says nothing about VesselApiController, which is what the page actually calls. The action name, the field names in the JSON (Name, ParentId, TreeId), the sign-in gate and the fallback for an unknown action all sit in the handler, and the handler is untested.

The difficulty is that both handlers are desktop code. They run each request on WPF's dispatcher and reach view models through ViewModelLocator and MessagesExtension.GetService. They also touch file dialogs, MainWindow, printing, the documents folder and the shell. To run them in a test I plan to link the handler sources into the test project and give them thin test-side versions of just the members they call. Dispatcher.Invoke runs the delegate at once on the calling thread. The locator holds the test's AreaManagerVM and SignInVM, and GetService returns the test's vessel view model. The dialogs return DialogResult.None, and printing and process starting do nothing. The existing Application and Dispatcher stubs become partial so the new members can sit in their own file, and DispatcherPriority gains Render and Normal. The handler file has usings for LanvaNo.Controls and LanvaNo.Dialogs; I'll drop them if it compiles cleanly without them. I'm choosing this over reworking the handlers to take injected dependencies because that would mean a larger change to production code just to make it testable.

In the test file, a small helper will set MessagesExtension.Vessels to vm and build an ApiParams from the action name and an anonymous object, converted with JObject.FromObject, or null when there is no data. The folder test then signs in with server.AuthManager.SignInAsync("broker", "secret") and drives add, rename, move and delete through that helper. It casts Data back to VesselFolder to get the ids. AddVessel, LoadFolders and SearchVessels stay as direct calls. They only set up or read back state, and reading the tree through a fresh VesselManagerVM still shows that the profile keeps it.

A few cases need care. The move that would put a folder under its own subfolder must still surface as InvalidOperationException through the handler, so the handler must not swallow or wrap it. The rename keeps its padded " Bulkers " so the trimming is still checked along the page's path.

The vessel sign-in test clears MessageCore.User.Current first. It then expects ThrowsAsync<Exception>, which requires that exact type and not a subclass, so the assertion needs to match what the handler actually throws. The area test expects UnauthorizedAccessException before SignInVM.SignIn and NotSupportedException afterwards. In the area request, the command travels under a key from the program's string table. The test should look that key up with StringResourceLoader.GetString(12853) and not hardcode it, so it follows whatever the table says.

Between them the tests should pin down four things. A signed-out request is refused on both pages. An unknown action such as "FormatDisk" on the vessel page, and a command that matches nothing on the area page, raise NotSupportedException. The folder tree built through the page persists and loads back with the right names and nesting. Deleting a folder removes the folders and vessels beneath it.